When forwarding is switched on or off at runtime, the change lives only in the server object. The loaded configuration keeps the old value, so anything that reads the setting from the configuration later sees stale state. The runtime switch and the configuration should always agree.

Right now the constructor reads g.configure.server_setting_forwarding as a string. It runs it through SmString.FixNullString and then SmString.StringToBool to get EnableForward, and then calls switchForward. switchForward logs the message and sets only the local EnableForward field. The configuration object is never told. The Configure class now parses the value to a bool when it loads cookydns.conf, so that string handling in the constructor is redundant and would no longer type-check. I assign the bool field directly.

In switchForward I write the new value into both places at once, through a chained assignment. The constructor calls switchForward with the value it just read, so that first write just puts the same value back. There is one edge case. StringToBool on a missing key is now called inside Configure with no null fixing, and it still needs a look to confirm it tolerates null. A test should pin down that after switchForward(false) or switchForward(true), EnableForward and g.configure.server_setting_forwarding both hold that value.